Clearing the product entry strip after adding a product here behaves independently of the ERP Add screen, which has its own clear-and-refocus routine. The two paths can drift apart. This screen's clear should behave exactly as the ERP Add one does, so both screens reset the same way.

Right now ClearProductsFieldsInHeader looks up the address of the Product column in configData.HeaderColsList. It then clears that header group through LandevelDesignerHelper.HeaderClearProcessByAddress and puts focus back with FControlsFocusHelper.ScreenOpenFirstControlGotFocus. That is a hand-copied version of what the ERP Add process does. Any later fix made on one side, for example to how the address is resolved or how focus is chosen, will not reach the other. So the problem is duplicated logic, not a fault in any single step.

The simplest fix is to delegate: create an ERPSIAddProcess and call its ClearProductsFieldsInHeader with the same configData. I still need to confirm that method exists, is public, takes FTransFeaturesData, and does not rely on instance state that a fresh object would not have. The public signature here stays the same, so callers are unaffected. I will also update the doc comment to say the behaviour matches the ERP Add.

A test should check two things after a product is added: the product header group is empty, and focus is on its first control. It should also check that a missing Product column is handled the same way the ERP Add handles it.